The mode started from the main menu's endless button is called "Normal" in code. That name hides what the mode is and makes results and tests hard to read. The mode should be named Endless everywhere, and its game-over rank should still come from the chart ranking.

When the game ends, GameOverSystem hides the game canvas and picks the rank to show based on the current mode. MidLevel uses getMyIndex() + 1, HighLevel uses getMyRank(), and the mode now called GameMode.Normal uses ChartCtrl.MyRanking. I am renaming that enum member to Endless in GlobalPersistanceData. After that, this comparison has to name Endless or it will not compile. The comment that explains where each rank comes from also names the mode, so it changes with it. I would rather do a clean rename than keep Normal as an alias. Two names for one mode would mean some checks use one and some use the other, which is the confusion this rename is meant to end.

Every other place that compares or assigns Normal still needs a look, including tests that reset the mode. The Christmas button probably also runs in Endless mode, so its results would use the chart ranking too. If no branch matches, RankUI stays 0. A test should start an Endless match from the menu, let the player die, and check that the results screen shows ChartCtrl.MyRanking as the rank.